Several test classes each repeat the same steps to log in through the login screen: load it, fill in user and password, click the login button, then take the main window. This duplication makes the tests noisy and easy to let drift. Tests should instead share one way to log in as a user would and get back the main window.

Today SettingsTests has a private LogIn that builds a LoginScreen, invokes LoadMethod, sets txtUserID and txtPassword, and runs btnLogin_Click under MessagesOf. It then takes Forms.MDIForm and invokes MDIForm_Load again, because a main window left by an earlier login would otherwise not reload for this user. MainWindowTests, Issue21Tests and Issue17Tests repeat the same login sequence inline. I am moving the shared part into ScreenKit as a LogIn(user, password) that returns the MDIForm. The extra MDIForm_Load call stays only in SettingsTests, since it is specific to that class's need for settings, rights and menu rights to load per user. Calls to that private helper would probably bind to it over the module function, so its body has to call ScreenKit.LogIn by its qualified name or it would recurse into itself.

Issue17Tests only logs in when no MDIForm is open and ignores the result, which still works because it reads the main window through My.MyProject.Forms afterwards. There is no new behaviour to test. The existing tests should pass unchanged, which confirms the shared helper behaves exactly like the inline code it replaces.